The banner/intro animation plays its banner-unravel and per-item scale-in sounds through Game.AudioManager. The audio code is being reorganized around a single shared audio manager, so that access path no longer fits. These sounds need to keep playing through the shared manager so the animation stays audible.

Right now the coroutine fades in the canvas group and calls Game.AudioManager.PlayOneShot(BannerSound). Then it unravels the banner with MiscHelper.DoSizeFader. For each entry in animationTransforms it starts a TransformToPoint coroutine and calls Game.AudioManager.PlayOneShot(ScaleInSound). Elsewhere the audio code is moving to one globally reachable AudioManager: other screens now call AudioManager.Instance.Source.PlayOneShot instead of going through Game. So this file should use the same route, AudioManager.Instance.Source.PlayOneShot, in both places.

I'll keep the call shape identical, one-shot with no volume argument, so the sounds stay one-shots and overlap as before when scale-ins are staggered. One thing still needs a look: this file may need a using Staple, like the loadout screen got, if AudioManager lives in that namespace. A quick play-through of the banner sequence should confirm that both the unravel sound and each scale-in sound still play.